In the audio panel, the caption column on the left is wider than its short labels need, so it wastes horizontal space that the value column could use. Narrow the caption column so the panel fits more tightly and the values get more room.

Right now the two-column `table` gives its first column an absolute width of 44 pixels and the second column 100 percent of the rest. Each caption label made by the row helper is sized 44 by 17 with zero margin and left alignment. The captions are short, so 44 pixels leaves dead space. I'm going to narrow the column to 38 and set the label width to 38 as well, so the two stay consistent. The labels dock to fill, so the column width is what really decides their size. Still, leaving the explicit Size at 44 would be misleading and could matter before layout runs.

I'm keeping the fixed width and not switching the first column to AutoSize. AutoSize would let the column change size with the title text, and the layout would shift whenever the text changes. In a related form, the status table's minimum width goes from 200 to 260, probably so the wider layout holds up. I still need to check that the longest caption text fits in 38 pixels at the default font and does not clip. A test or visual check should confirm that the first column is 38 pixels wide and that no caption gets cut off.